When one backup server in the server list cannot be reached, a folder listing stops at that server, and every server after it is skipped. The listing should pass over any unreachable server and still gather results from all servers that do answer.

GetNextServerSocket only moves iIndex forward when CheckConnected succeeds. When a server fails to connect, it returns false with iIndex unchanged. A caller that loops while the method returns true therefore stops at the first dead entry and never reaches the servers behind it. The doc comment even describes this. The fix is to always move the index past the server just tried, and to keep trying inside the method, under the same lock, until one connects or the array runs out. I prefer this to a caller-side "skip on false" loop. False should keep meaning "no more servers", and callers would have no way to tell a dead server from the end of the list. A list made up only of dead servers now yields false with iIndex at Count.

With that in place, a query that throws on one socket should not stop the listing either. The callers in the folder-data code need try blocks so the socket is still released, and in the first of them the other servers are still asked. A test should list DDSServer entries with an unreachable name first and 127.0.0.1 second, then check that the listing contains the reachable server's block.